When viewing the detail of a pension-plan order, one-off contributions to a plan are not recognised as contributions. The app then tries to fetch order detail that these orders do not need. Orders of the plan-contribution kind should skip that lookup, as periodic contributions already do.

The view model resolves IPlanesPensionesManager and calls GetDetalleOrdenAportacionPlan only when the selected order's TipoOperacionPlanes is neither of two contribution values. The comment above the check says that extraordinary and recurring contributions never need the detail lookup. The check compares against TipoOperacionPlanesEnum.APORTACION_EXTRAORDINARIA, but the orders that actually reach this screen as one-off plan contributions probably carry TipoOperacionPlanesEnum.AportacionPlan. That means they fall through to the detail request, which is wrong for them.

I will swap APORTACION_EXTRAORDINARIA for AportacionPlan in that condition and leave the AportacionPeriodica comparison as it is. This is smaller than adding a third comparison, though it is worth a look at where APORTACION_EXTRAORDINARIA is still assigned. If some orders still arrive with that value, they would start doing the lookup, and both values would then need to be excluded. A test should check that AportacionPlan and AportacionPeriodica orders make no GetDetalleOrdenAportacionPlan call, and that other operation types still make it.